The sequence helpers in VL.Lib.Collections are missing some basic operations that patches and libraries call. There is no way to get an empty sequence, an array, an indexed flattening projection, or the last item with a fallback. These calls should work and should tolerate null inputs.

Today this static class has a null-tolerant SequenceEqual and Count. It offers nothing for producing an empty sequence, materialising to an array, flattening with the element index, or reading the last element. Callers from the library side probably expect those names on the sequence helpers, alongside the spread operations growing in parallel. I follow the existing pattern of treating a null input as an empty sequence. So ToArray returns Array.Empty for null, and Project falls back to Enumerable.Empty before calling SelectMany with the index-aware projector. Empty simply forwards to Enumerable.Empty.

LastOrDefault takes a caller-supplied default instead of default(T). It hands the last item out through an out parameter and returns the input itself, so the node can pass the sequence through. I keep the TSeq type parameter so the concrete type is preserved. It enumerates once with foreach, and a null input leaves the default in place. Tests should cover null, empty and non-empty inputs for ToArray, Project and LastOrDefault, including that LastOrDefault returns the same instance it was given.